The reservation-processing code that reads guarantee credit cards still compares the hotel's credit card integration against the old CreditCardIntegrationType enum and its NoCharges value. The shared channel types now express "no card integration" as EBookingCreditCardIntegrationType.None, and an ambiguous MarketSegment name appears in this file. The code needs to use the current types so it builds and hotels without card integration still skip card handling.

In two places, first for the global guarantee on ResGlobalInfo and then for the first guarantee on each room stay, the code reads a payment card only when guarantees are accepted and _hotel.CreditCardIntegrationType is not CreditCardIntegrationType.NoCharges. The property's type has moved to EBookingCreditCardIntegrationType, where the "no integration" member is called None. Its sibling code does the same kind of swap, replacing PMSPaymentsIntegrationTypes.NONE with EBookingChannelPaymentsIntegrationType.None. So I change both comparisons to EBookingCreditCardIntegrationType.None and update the comment above the first check so it names None. The behaviour stays the same: a hotel with no integration never gets its card read, and every other type does.

MarketSegment now resolves to more than one type under this file's existing using directives, so I add an alias that pins it to OTA_EGDSMessages.MarketSegment. I prefer that over fully qualifying every use. I want to confirm that None really means "no charges" in the new enum and that no other member such as "unknown" should also skip cards. Both call sites must change together. A test should cover a hotel with None, which should get no card on the reservation even when GuaranteesAccepted has a card, and a hotel with any other integration type, which should still get the card from both the global guarantee and the room-stay guarantee.